In the handler that forgets the selected martial arts (GongFa) of the current actor, the selection is first stored in a local that is used only once. As part of a wider tidy-up of one-use locals, this handler should be made more direct. Forgetting must keep working as it does today.

Right now ForgetGongFaCommand_Executed casts lvGongFaOwned.SelectedItems to GongFaReal into a local named realList. That local holds a deferred sequence, not a copy. Later the loop calls ToArray on it and calls Mod.Forget for each entry against TaiwuData.Current.CurrentActor. The local adds nothing. It is used once and it does not even take a snapshot, so leaving it in place could make someone think the copy happens earlier than it does. The same cleanup is happening across the project, for example in the item view, the asset loading and the Mod helpers.

I plan to put the whole cast and ToArray chain straight into the foreach header. What matters is keeping ToArray. Mod.Forget probably changes the collection the list view is bound to, so the existing comment about copying the selection before the loop still applies and stays. A test should select several owned GongFa and check that all of them are forgotten without an enumeration-modified exception.